The mock user-profile service hardcodes the success status code "200" in both the profile response and the user-registration response. That value should come from the shared resource settings, so the mock stays consistent with the rest of the mock services and can be changed in one place.

Right now, after an update, the mock builds getUserProfile with Version "2", a StatusCode list holding the literal "200", StatusDescription "Success" and Status "OK". It then fills userRegistration.statusCode the same way, again with a literal "200". Because the value is duplicated, the two responses can drift apart from each other and from other mocks. Changing what the mock reports as success also means a code edit. I'll read both values from ResourceFile.SuccessStatus, next to whatever other resources the project keeps. That resource entry probably has to be added, with value "200" so current behaviour holds.

I'm leaving StatusDescription and Status as literals for now. This change is only about the status code, and both lists still get one entry each. I still need to check other mock services for the same hardcoded "200" and decide whether to switch them too. A test should assert that both the profile response and the registration response carry the resource value, and that it still equals "200".